When Bramevel starts without a saved settings file, or with one that lacks some entries, the settings object comes up mostly empty. Flags such as update checks, editor autoplay, copying imported files and library preview are off. The window size is zero. Lists and sub-settings such as categories, tags, hotkeys, user commands, encoder, outputs, OBS websocket and playback are missing entirely, which can crash code that reads them. A first run should behave sensibly: those features on, a usable 948 × 600 window, and every list or group present and empty, ready to use.

Right now `Settings` declares its members without useful initial values. The bools default to false and `MainWindowSize` to an empty `Size`. The collection and argument members are marked `null!`, or are nullable fields left unset. That works only if `settings.json` already holds every member. On a fresh install, or when a member is missing from the file, callers see nulls or zeros. Anything that walks `Tags`, `Categories` or `ReplayWatcherPaths`, or that reads `Encoder` or `Playback`, probably fails.

I'll put the defaults in property and field initializers on the class itself, not in a separate "create default settings" path in the loader. That keeps each default next to its declaration. It also covers the case where a file exists but is missing one member, as long as the serializer runs the constructor before filling members. That depends on the JSON library in use and still needs a look. The flags that should start on are `CheckForUpdates`, `EditorAutoplay`, `CopyImportedFiles` and `LibraryPreviewEnabled`. `MainWindowSize` becomes 948 × 600, which matches the form's minimum size. The rest get `new()`. `ReplayOutput` keeps `null!`, and its construction still needs a look.

Other code has to allow this. `TagList` needs a constructor that can be called with no arguments, so its collection parameter gets a null default. The `TrimSets` list on the other model gets the same empty-list default. In the form, the saved size is now applied before the modules are laid out. That way their anchors track the real window size whatever the designer's scaling. A test should load settings with no file and check that every flag, the size and each collection have the intended defaults. A second test should load a partial file and confirm that the missing members are still not null.